A freshly constructed CIM object of this type starts MinDistance and MaxDistance at -1. Serialization, however, treats 0 as the default for minDistance and maxDistance. So a new, untouched object does not carry the JSON default for these two properties. Serialization should treat the constructor's starting value as the default, so that an untouched object serializes the same way as one whose distances were never set.

The constructor sets VerticalExaggeration to 1 and both MinDistance and MaxDistance to -1. A comment there admits that -1 differs from the 0 that Serialize(JObject) passes as the default. In Serialize, AddValueProperty is called for _maxDistance and _minDistance with 0 as the default argument. For a new object, -1 is therefore compared against 0 as if it were a non-default value. Depending on how AddValueProperty and the settings treat defaults, a fresh object probably writes minDistance and maxDistance where other properties at their defaults are left out. An object explicitly set to 0 is treated as default instead. The constructor value is the intended "unset" sentinel, so the serializer default should follow it, not the other way round.

I will pass -1d as the default for both calls and rewrite both comments to say the values now match. Changing the constructor to 0 would alter runtime behaviour for every caller. Changing only the default keeps object state as it is. The preload distances keep 0 in both places, so I leave them alone. The deserialization side, and any reader that fills in a missing minDistance or maxDistance, still needs a look: if it assumes 0 when the property is absent, reading would now give 0 where -1 is meant.

A test should check two things. First, serializing a new object and reading it back yields -1 for both distances. Second, a value of 0 survives the same round trip.